There is no test today for the boss story at the end of an event. When the boss appears on the event's final stage (March), the game is supposed to stop and show the boss's story pages, turned one at a time by tapping. Closing the story should then resume the game and start the boss fight. A regression here, such as pages not advancing, the story never closing, or the game staying paused, would go unnoticed. I want a test that covers this flow from the event's special stage through to a live boss fight.

The existing boss tests start from the home menu, enter a stage and then drive the engine with TestEnv.Steps and RunUntil. They already cover defeating the March boss and the ending that follows. Nothing covers the boss encounter story for an event stage. To reach it I log in during an event with FirstLoginDuringEvent, start from the home menu, choose the special stage, skip the opening story by pressing "no" in the dialog and wait for OSR_Ingame. The event may not start on its last month, so I use SceneTable.Set to overwrite StageManager's eventStageList with just Stage_Data.EventStage_12_March. That makes the first stage the final one, so I don't have to play through the earlier months.

I detect the encounter by recording EventManager.OnGameEvent into s_Events and waiting until Story_BossEncount shows up. Polling lastEvent alone could miss it. Once it fires, lastEvent should equal it and the boss BGM, OSRM_BGM_8_BOSS, should appear in the dump.

For each of pages 1 to 3 I wait a few frames, check the dump shows that page under StoryBossEncount/Story/StoryObjects/Pages, then call Story.OnTouch. The last page's close goes through StageManager.OnCloseStory. After closing, the test must pin down four things: the pages are gone, lastEvent is back to NONE, IsPlayingStory is false, and a boss_e object exists so the fight has actually started. The engine error list must also be empty. EndStage is called in the finally block, so a failure doesn't leak state into other tests.

Whether exactly three pages exist for this event's Option0, and whether 30 frames is enough per page, still needs a check against the story assets.